When the image sidecar window can't write its JSON file, for example because the destination folder doesn't exist or access is denied, the failure isn't reported to the user. The window should show the reason in its status text and leave the user able to pick another destination and try again.

In ImageSidecarViewModel, the start routine builds the sidecar on a background task, serializes it, and calls File.WriteAllText on DestinationText. That call is unguarded. A missing directory or a denied path throws out of the task, so the status line never tells the user why nothing was written. Afterwards the code sets StatusText to "Sidecar written to …" when the task returns true, and to "Stopped." otherwise, so the only failure message that exists is the one for cancellation.

My plan is to wrap only the write in a try and catch IOException or UnauthorizedAccessException. I'll keep the message in a local error string and return false, then have the status fall back to error ?? "Stopped.". I'm filtering instead of catching everything so that real bugs still surface. Cancellation keeps its own path, and the null-coalescing fallback preserves "Stopped." when the work is stopped. The existing flow after the task, which resets Progress1Visible, StopVisible and CloseVisible, still runs, and that brings the start button back for a retry. The window also needs to stop the view model when it closes. A test should point the destination at a missing subdirectory and check that the status mentions it and that StartVisible is true. It should then close the window mid-run and check for "Stopped." with no file written.